The MSI plugin tests are not isolated from one another or from the new wizard and starter tests. Updates unpacked into the installer cache by one test can survive into the next, so whether a download counts as already done depends on test order. The cached-catalog test also reloads catalogs through the same engine that did the check, so it never shows whether a freshly started update service can offer updates from the catalog cache alone. Each test should begin with an empty installer cache, the cached-catalog test should behave like a fresh service start, and the download-failure assertions should say which expectation failed.

Today the MsiPluginTests constructor calls TestEnvironment.Init and then takes an IUpdateEngine from ObjectFactory. Nothing empties the installer cache, where updates are unpacked into folders such as "Product A 2.0". The download-failure test asserts that CacheLocation("Product A", "2.0") does not exist, and other suites now create that folder on purpose to mark an update as downloaded. Leftovers therefore make these tests order-dependent. I am adding a TestEnvironment.ClearInstallerCache helper and will call it in this constructor right after Init; the new suites call it in their constructors too, though not right after Init.

The cached-catalog test checks, answers the server with 0, then calls LoadCachedCatalogs(false) on the same engine instance. That instance may still hold the catalogs from Check in memory, so passing does not show that the cache file was read. I am splitting container setup out of Init into TestEnvironment.ResetContainer. In this test I will call it and take a new IUpdateEngine from ObjectFactory, shadowing the field in that block, so loading happens the way a restarted service would do it. OfferedIds needs a static overload that takes an engine, and the old parameterless form calls it with the field so other callers stay unchanged. The later assertions in that block, aging the MSI catalog cache file by 24 hours and expecting LoadCachedCatalogs(false) to fail, then run against the fresh engine too. That is probably correct, but I still need to confirm it.

In the download-failure test, two asserts are bare Assert.False calls whose failures look alike. I will give them the messages "unpacked" and "kept". The tests should pin down three things. A corrupt download leaves no unpacked cache folder. The mismatched temp file is not kept. A new engine offers A-2.0 only while the cached catalog is still fresh.